The sniper character's spawning code carries explicit (GameObject) casts on every bullet and mine it instantiates. Since GetGameObject already hands back a GameObject, the casts are redundant noise, and they produce IDE and analyzer warnings about unnecessary casts. They also make this class read differently from the cleaner style we want across the vampire characters. Please tidy these spawn sites so they rely on the typed result of instantiation. Shooting, mine placement, damage values, layer masks and sounds must behave exactly as they do today.

VampireC2Sniper spawns objects in five places, each inside an animation_handler.AddActionInTime callback. Three of them create a bullet from GetGameObject(GO.BULLET) at muzzle.position, then call Shoot on its BulletController with a leftward velocity, a layer mask that depends on can_bunny_kill, settings.damage, and VampireC2Officer.extra_damage plus upgrade_damage_value. The other two create a mine from GetGameObject(GO.MINE) at transform.position and call Setup on its MineController. Every one of these wraps MonoBehaviour.Instantiate in a (GameObject) cast.

That cast dates from the non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that takes a T original, a position and a rotation, and returns T. When the argument is statically a GameObject, the compiler picks that overload, so the result is already a GameObject and the cast does nothing. The only thing to confirm first is GetGameObject's declared return type. If it is GameObject, dropping the cast compiles and behaves the same. If it were declared as Object, removing the cast would break the build, and I would need to keep the cast or fix the helper's signature instead. The cast being accepted today does not answer this on its own, so I will check the declaration directly.

I could switch these calls to a different pattern, for example instantiating the component type directly with Instantiate<BulletController>. That would mean changing what GetGameObject returns or how the prefabs are referenced, which is wider than this cleanup needs. Removing the casts keeps each line's shape and keeps the GetComponent lookups as they are. It also matches the edit going into VampireC2Syringes, where the capsule instantiation loses its cast in the same way. That file is touching some HP arithmetic casts too. Those deserve their own look at the types of HP and MAX_HP, and I will not assume anything about them from this work.

Runtime behaviour should not move at all. The same prefab is cloned at the same position with Quaternion.identity. The same component is fetched, and Shoot and Setup get identical arguments. PlaySound calls and the existing Debug.Log in the second mine callback stay where they are. If GetGameObject ever returns null, Instantiate still throws as it does now. A cast never guarded against that case, so removing it changes nothing there.

All five sites must change together so the class stays consistent. One of them sits in a block indented with spaces while the others use tabs, so I will edit carefully and leave the surrounding whitespace alone. I will not touch the long layer-mask expressions, including the Layers.TEARGET spelling. Renaming an enum member belongs in a separate change.

For verification, the project must compile without the casts, which confirms the generic overload resolves to GameObject. Then a play session should show the sniper firing bullets from each attack path and planting mines. Each spawned object should still have its BulletController or MineController found and initialised, and hits on bear and bear-base layers should apply the same damage as before. A test that spawns a sniper and triggers both a shot and a mine drop, then checks the component exists and received the expected damage parameters, would pin this down.